The progress-bar fill calculations in the league research windows, and in similar bars elsewhere, cast both operands to float before dividing. That is noisy and inconsistent across the codebase. I'd like one tidier form everywhere, with identical fill results, so these lines are easier to read and review.

Window01_StudyBarLine and Window02_StudyBarLine get their fillAmount from (float)i_LeagueResearch.exp / (float)i_LeagueResearchData.requireInvestment. In C#, once one operand of a division is float, the other is promoted to float anyway. So the cast on exp adds nothing. Keeping only the cast on the divisor makes the intent clear: float division, not integer division. It also matches a single pattern I can apply to the other fill bars in the project. I keep the divisor cast rather than the dividend cast because it sits next to the operator that would otherwise truncate.

The results do not change. 30 of 120 still gives 0.25. A zero requireInvestment still yields Infinity or NaN through float division, as the nearby comment says. The related sites in LeagueStudyDetail, AccountInfoView, BattleReportView and most of the others get the same edit, while UltButtonActive drops its divisor cast and LeagueManagementView drops the (float) on the constant 1. A test should check that a few exp and requirement pairs, such as 30 and 120, give the same fillAmount before and after.